The Library entry in the shell's navigation opens the same generic test gallery as the Test Gallery entry. There is no real library view. Library should open a dedicated page with sorting, search, folder grouping and a type filter. The test gallery should stay reachable on its own entry.

Right now the NavigationTarget switch in ShellViewModel sends both "NavLibrary" and "NavTestGallery" to TestGalleryPage with LibraryGallery as the parameter. Picking Library therefore just shows the test gallery. The new LibraryPage is built on LibraryViewModel and FluentGridView, and it takes no navigation parameter because its view model loads the shared library itself. I split the combined case: "NavLibrary" maps to (LibraryPage, null), and "NavTestGallery" keeps the old (TestGalleryPage, LibraryGallery) target. That way the gallery stays available and nothing else in the switch moves.

Supporting the page needs two more changes elsewhere. FluentGridView's grouped CollectionViewSource needs an ItemsPath pointing at VideoGroup.Videos. The rail's open logic becomes a reusable static OpenVideoAsync so the library opens an item the way a Home rail does. The ShellTests case pins the mapping: "NavLibrary" must return (LibraryPage, null), and "NavTestGallery" must still return the LibraryGallery target.